The ClusterDendrogram control is hard to read and maintain because several names don't say what they hold. The size-change handler is named after something called "DunDr" instead of the control. In the term-grouping code, one list of terms is called `docs`. In the leaf-pairing loop, the parent nodes and left-leaf flags are named `p`, `dpL`, `p2` and `pL2`. I'd like these names to describe what they hold, with no change in behaviour, so future edits are less error-prone.

The constructor wires `SizeChanged` to a handler named `ClusterDunDrDiagram_SizeChanged`. That name is a garbled form of the class name, and the handler body is empty. I'll rename it to `ClusterDendrogram_SizeChanged` and update the subscription in the same constructor so the two stay in step. The handler is private, so any other caller is probably limited to this class. It's still worth a quick search, though, and I should check whether any markup or designer file refers to the old name.

In the distance-grouping loop, one branch updates an existing `terms` entry in `results[dist]`. The else branch builds a new list for the same kind of data but calls it `docs`. That suggests documents when the list actually holds term keys. Renaming it to `terms` makes both branches read the same. It sits in its own block, so it doesn't clash with the `terms` variable in the other branch.

In the leaf-pairing loop, each document leaf's parent is dereferenced straight away. The comment already states that a null Parent throws, and I'm leaving that exactly as it is. I'll rename `p` and `dpL` to `docParent` and `docIsLeftLeaf`, and `p2` and `pL2` to `termParent` and `termIsLeftLeaf`. The nesting then makes clear which leaf each value describes.

I'm renaming rather than restructuring because this is purely about readability, and I want to keep the risk near zero. Nothing about conditions, the `id` counter, or the `termIDs` population changes. Existing behaviour tests, or simply building and rendering the dendrogram, should show identical output. The main thing to confirm is that the build succeeds and the resize event is still wired up.